When creating a calendar event, moving the start past the end is supposed to push the end to one minute after the start. If the start time is 23:59, the end comes out wrong, on the right day but at a time that is invalid or before the start. Also, when event creation fails, the Create button stays disabled, so the user cannot retry after the error alert. Both should work.

There are two places that handle the end moving before the start: the start date handler and the start time logic. Both set EndTimePicker.Time to StartTimePicker.Time plus one minute and set the end date to the start's date (e.NewDate in one, GetStartDateTime().Date in the other). Adding a minute to a TimeSpan never rolls over into the next day. At 23:59 it gives a 24:00 time of day, which is probably out of range for the picker or is read back as midnight on the same date, and that is before the start. The fix is to take GetStartDateTime().AddMinutes(1) as one DateTime and split it into .Date and .TimeOfDay, so a day rollover is carried into the end date. Setting EndDatePicker.MinimumDate to the start date afterward still works, because the new end date is the same day or later.

In the failure branch of event creation, the code clears the spinner and shows the error alert, but never turns CreateEventButton back on. I re-enable it there before the alert. Tests should check that a start of 23:59 gives an end of 00:00 the next day, and that the button is enabled again after a failed create.